The controllers no longer build against the current IxviLor client library. The accounting-interface enum sits in a different place, and a session's accounting interface is now read by calling a method instead of a property. The transfer controller's check for routing requests through the external connector needs to compile and behave as before.

In this controller, the check that decides whether a transfer goes through the external application connector refers to ClientGlobals.gAcctModules. It compares session.AccountingInterface as a property against the dtccSoftware and dtccSageCRE values. The library now keeps gAcctModules under IxviLor.Globals, and AccountingInterface is a method, so the line fails to compile. I could write out IxviLor.Globals in full, as the AX7 controller does. Adding a using alias that maps ClientGlobals to IxviLor.Globals is smaller, though, and keeps the existing ClientGlobals references in this file working. The one call site still needs parentheses added after AccountingInterface.

The alias must not clash with the imports of IxviLor.ClientGlobals in other files. That is a separate namespace, and those files now import IxviLor.Globals directly. Other enum renames, such as gErrLevels and gSLTransTypes, are handled in their own files. A test should pin down that a session with dtccSoftware or dtccSageCRE still goes through SendRequestThroughEXTAppConnector, and that any other interface still posts in-process.